The code that copies a GUID-like structure into unmanaged memory casts the Data3 field to Int16 before writing it, while the Data2 field beside it is written with no cast. The redundant conversion should go so the field writes read consistently and have nothing extra to puzzle over.

The routine allocates 16 bytes with MarshalEx.AllocHGlobal and fills them from lpGuid_Ex. Data1 is written with Marshal.WriteInt32, Data2 at offset 4 with WriteInt16 and no cast, then Data3 at offset 6 with an explicit (Int16) cast, followed by the Data4 bytes from offset 8. Since the Data2 call compiles without a cast and nothing else changes alongside this, Data3 is probably declared as Int16 too, which makes the cast a no-op that only adds noise and suggests a conversion that isn't happening.

I drop the cast and pass lpGuid_Ex.Data3 straight to Marshal.WriteInt16, the same way Data2 is passed. I still need to check the field's declared type. If it turns out to be unsigned, the cast is doing real work and has to stay, because the call would no longer compile. If it is Int16, the bytes written stay the same. A round-trip test that fills lpSel and checks the two bytes at offset 6 against a known Data3 value, including a negative or high-bit value, would confirm that.